In the number picker control, the two fields holding the picker widgets have misleading names. The field named pPopUp actually holds the SfPicker wheel. The field named pPopUp2 holds the real Syncfusion popup layout. Anyone reading TapperCall, OKClick or the close handlers has to keep translating in their head, and it is easy to set a property on the wrong object. I want the names to say what each field is, in line with how the date picker names its popup layout. Behaviour must stay exactly the same. This is a readability cleanup that fits the naming tidy-up in the neighbouring controls.

Today BrilelinNumberPicker declares an SfPicker field called pPopUp and an SfPopupLayout field called pPopUp2, and creates both in the constructor. In TapperCall, pPopUp2 gets its PopupView width, header, footer and close-button settings, its StaysOpen flag, and its header, footer and content templates, and is then opened. The content template builds and returns pPopUp, the SfPicker, configured with Numbers as ItemsSource and colours. OKClick reads pPopUp.SelectedItem, or falls back to the first entry of each column, builds the number string and then closes pPopUp2. CancelClick and PickerItemClick just set pPopUp2.IsOpen to false.

The problem is purely one of naming. "pPopUp" suggests a popup, but it holds the wheel picker, while the actual popup has a numeric suffix that says nothing about it. The date picker control next to this one already calls its SfPopupLayout field pPopUp. Keeping the names misaligned across sibling controls makes it easy to write, say, pPopUp.IsOpen here and expect it to close something.

My plan is to rename the SfPicker field to pPicker and the SfPopupLayout field to pPopUp. A new name like pPopupLayout was another option, but reusing pPopUp for the popup matches the sibling control, and pPicker describes the wheel plainly. The risk is that the name pPopUp changes meaning. Every existing reference has to be moved deliberately: first the picker ones to pPicker, then the pPopUp2 ones to pPopUp. A careless find-and-replace in the other order would fold both into one field and break compilation or, worse, typing. The two types differ, so the compiler catches most slips. One exception is IsOpen, which exists on both the popup layout and the picker. Another is SelectedItem, which exists only on the picker. SelectedItem fails to compile if pointed at the wrong object, but IsOpen does not, so I cannot lean on the build alone.

The affected places are the two field declarations and the constructor initialisations. Next come all the pPopUp2 property writes in TapperCall and the SfPicker configuration inside the content template, including its return value. The SelectedItem cast in OKClick needs the same care, as do the IsOpen writes in OKClick, CancelClick and PickerItemClick. The fields are not public, so callers outside the class should be unaffected. I will still search the project for any other use of these names, such as a partial class or reflection, before finishing.

Nothing about behaviour should move. The null-coalescing fallback in OKClick, which handles the case of no wheel turned by taking index 0 of each column, stays as is. So do the StaysOpen setting and the 0.6 screen-width factor. The picker is still a single instance reused across openings of the popup, so it keeps its selection between opens as it did before. The rest of this cleanup touches other controls in the same spirit, such as the date picker button names and the select-list grid's row and column variables. I keep this file to the rename alone.

As for tests, a UI-level check should open the number picker and confirm that OK without turning any wheel yields the number from the first items. Selecting values then pressing OK should set BrilelinPickerValueProperty and raise BrilelinBtnClick. Cancel and item click should close the popup without changing the value. Those cover every site where the two objects are touched, so a swapped rename would show up at once.